Properties declared with a built-in type name end up marked as Custom instead of System. The constructor resets the type kind after the name has been resolved, so the System flag is lost. System-typed properties should keep the System kind the conversion gives them.

Right now the AlbProperty constructor calls ConvertTypeNameToType(convertToType) and assigns its result to ConvertToType, and only after that sets AlbType to AlbPropertyType.Custom. The doc comment says AlbType starts as Custom and is switched to System only inside the conversion. So any System value the conversion sets is overwritten by the later Custom assignment, and every property reads as Custom. The fix is to set AlbType to Custom first and then run the conversion, which matches what the comment already requires. I'm also rewording the comment to name the Custom assignment directly, so "this assignment" can't be misread again. I'm keeping the conversion where it is rather than making it return the kind, because that would change its contract for little gain.

Edge cases: a custom type name should still leave AlbType as Custom. An unresolvable name is probably handled the way it was before, but I still need to check how ConvertTypeNameToType deals with it. A test should build one property with a system type name and check that AlbType is System, and build one with a custom type and check that it stays Custom. Both tests should also confirm that ConvertToType resolves correctly.